When a data reader is wrapped and its calls go through a remote host, GetBytes and GetChars return the count, but the caller's buffer stays empty. Code that streams binary or large text columns through the wrapper gets blank data. Callers need the buffer filled just as a local reader would fill it.

Right now the client-side GetBytes and GetChars pass the buffer inside the argument array to RemoteInvoke and cast the result straight to long. The host calls the real reader's GetBytes or GetChars on its own copy of the buffer, since the arguments cross a boundary and are probably serialized. So the data is written into an array the caller never sees, and only the count comes back. The comment about GetValues suggests GetValues already deals with this by sending back the filled array. I follow the same approach here and do not try to make the buffer a shared reference.

On the host side, both cases return an object array holding the count and args[4], the buffer the reader filled. On the client I cast the result to object[], copy element 1 into the caller's buffer from index 0, and return element 0 as long. A null buffer is valid in IDataRecord, where it asks for the field length, so I skip the copy in that case. The returned array is a copy of the buffer that was sent, so copying it whole from index 0 keeps bufferoffset correct. Tests should check that the bytes and chars arrive, including at a nonzero bufferoffset, and that a null buffer still returns the length.